Crafting recipes list material types, but nothing checks that a player can actually get them. If no monster a player fights drops some recipe's material, that equipment can never be crafted. We need a guarantee that every material kind the recipes ask for drops from attackable monsters.

The crafting tests already open the blacksmith and craft instantly, but none of them checks the data tables behind the recipes. GDS_equip_class lists each recipe's EQUIP_MATERIAL as brace-delimited pairs whose second element is a material type. GDS_monster rows carry a MATERIAL_ID plus a RANDOM_DROP list of pairs, and an entry whose first element is 1 is probably a material drop. So I'll collect drops only from monsters with TYPE "1", which I take to be the ones a player attacks. I'll map each dropped MATERIAL_ID to its MATERIAL_TYPE through GDS_equip_material and put the results in a set.

The check works on types, not ids, because recipes name types. The cells are brace-delimited, so I'll swap the braces for square brackets and parse them as JSON int arrays. That is simpler than writing a parser. The test should fail with the missing type whenever any class needs one that no attackable monster yields. It reads the server data through GameServer.Data, so no harness is needed.